Importing a chapter into an existing volume misbehaves in two ways. The background import reads the book, volume and folder straight from the dialog's controls while it runs. When it hits a problem, such as a page that can't be read because another program holds it, nothing useful happens: the error isn't shown, the progress dialog doesn't end cleanly, and a partial result may be left behind. Also, a folder whose first picture is named in upper case (PAGE.JPG) gets no thumbnail. I want failures reported with a clear title, the progress dialog finished, nothing saved, and picture names matched regardless of case.

ImportButton_Click checks that a book and volume are chosen and that ChapterLocation.Text is an existing directory. It then counts the pages into MaxFiles and starts Import on its own thread, with a priority taken from ThreadLevel. Import reads BookCombo.Text, VolumeCombo.Text and ChapterLocation.Text every time it needs them. That happens when it picks the volume node out of BooksDoc, when it lists the pages with Directory.GetFiles, when it creates the chapter folder, and when it builds each File.Copy target for the thumbnail and the pages. All of those reads happen on the worker thread. Windows Forms controls belong to the thread that created them, so these reads are not allowed there, and the values they return are not guaranteed to match what the checks looked at.

I'll take a snapshot. Three private fields, BookName, VolumeName and ChapterFolder, get filled from the controls in ImportButton_Click after every check has passed and before the thread starts. Import then uses only those fields. I considered marshalling each read back with Invoke. That would make the worker block on the UI thread for every path it builds, and it would still let the values change partway through an import. A snapshot taken once matches what the user confirmed and keeps the worker away from the controls entirely. The comments about the worker rereading ChapterLocation.Text need rewording, because it will now reread the folder path, not the control.

Failures are the second problem. If Directory.CreateDirectory or File.Copy throws, for example on a sharing violation, nothing reports it, and the progress dialog is left waiting. The Volume import in Book_Selector has the same shape, so the fix should be shared. I'll wrap the ThreadStart in Status.Guard with the title "Chapter Importing Error" when the Thread is built. The volume import gets the same treatment with "Volume Importing Error" and the same kind of snapshot (ChosenPath, ChosenBook). Keeping the reporting on the progress dialog means each import doesn't need its own try/catch. It also probably keeps the dialog's ending in one place.

The thumbnail check compares the text after the last dot with "jpg", "bmp", "png" and "gif" exactly. So "COVER.JPG" is skipped, and a folder of only upper-case files gets an empty Picture attribute. Adding ToLower() to each extension comparison fixes it, and the comment should now say the match ignores case. The Thumbs.db filter already lowers the name. Book_Selector's cover and page checks have the same flaw and change the same way. Whether the later page-copying loop here filters extensions the same way still needs a look. I also want to confirm that pages keep their original extension text when renamed, which is expected.

There are edge cases. The snapshot has to be taken after the Directory.Exists check, so a folder that fails validation never reaches the worker. A path with no dot makes LastIndexOf return -1, and the whole path is then compared. That behaviour isn't changing here. Book_Selector also needs MaxFiles reset before it counts, or a second import inherits the old total.

The tests should cover a few things. A chapter import whose folder holds a page opened with FileShare.None must produce a "Sharing violation" message, end the progress dialog and leave BooksXml unchanged. The same must hold for a book import and a volume import, and a volume whose target folder is blocked by a file of the same name must be reported by name. Cancelling the folder dialog must import nothing. An upper-case picture should probably also be checked to become the thumbnail.